Two problems in the SCD struct parser. A struct file with a malformed FIELD line (a non-numeric last field, two fields with the same last field, or too few parts) throws out of the parser's constructor instead of failing quietly, so the form cannot report it as a read failure the way it does for a missing file. Also, finding an offset inside an array of structs gives a wrong nested answer, because the whole offset is passed into the inner struct. The output should name the array element, including both indices for 2D arrays, and resolve the offset inside that element.

Right now the constructor walks the lines, builds a ScriptStruct for each STRUCT line and calls AddElement for each following "  FIELD" line, using int.Parse on the last comma field. A second pass links FIELD lines whose type is STRUCT to another struct of that name through AddRecursion. Only after both passes does bValid become true. The comment before that assignment says a parse exception propagates out of the constructor. So a bad line does not give an invalid parser with no structs. It gives an exception, and the caller has to deal with it. A missing file already produces the state I want: isValid false and an empty GetStructs. The form's "Reading failed" path is probably built around that state, so a malformed file should end up the same way.

There are several ways a line can fail. int.Parse throws on a non-numeric last field. AddElement throws when two FIELD lines share a last field, since the existing comments say adding the same key twice throws. A FIELD line with too few comma parts probably fails with an index error somewhere in AddElement or in the recursion pass, where parseparent[1] and childinfo[1] are read without any check. Guarding each of these with TryParse or length checks would spread across ScriptStruct too and would still miss cases. Instead, I wrap both passes in one try and catch anything. In the catch I clear structs, so no half-built list is left visible, and return before bValid is set. The rest stays as it is: same parsing, same first-match-wins linking, same self-exclusion. I just re-indent it and update the comments, which currently say exceptions escape the constructor and that AddRecursion could also throw on a duplicate key.

The second problem is in DoFind. It picks the element key ldex that is at or below the target, computes offset = targetindex - ldex, and builds aforsuffix from this.arrays and arrays2d. When recursion has an entry for ldex, it passes offset straight to the linked struct's DoFind. For a plain struct field that is right. For an array of structs, the offset runs past the first element, so the inner lookup lands on the wrong field or on nothing at all.

The fix applies when arrays > 1 and the element links to a struct. I take the linked struct's GetSize(), compute the element index as offset / size, and pass on only offset % size. The index is added to the suffix as " at [i]". If arrays2d holds a width for ldex, I show it as " at [row][col]", with row = element / width and col = element % width, which matches how the [2][2] suffix already reads. I keep this inside the recursion branch, so array fields that are not structs behave as before. I update the example comment to say the passed offset is reduced by the whole elements in front of it. GetSize is used as a divisor, so I need to check that it cannot return zero for any linked struct.

The tests need updating. The existing expectation for PLAYER vPath now gains " at [0]" for offset 6, and offset 9 becomes " at [1]". A new case at offset 8 should resolve to the second element's y. A GRID struct with a [2][2] STRUCT VEC field should report " at [1][0]" for offset 8. For loading, a theory should cover a non-numeric last field, a duplicated last field and a two-part FIELD line, each leaving isValid false and GetStructs empty. On the form side, a saved path to a malformed file should now produce "Reading failed" and an empty struct list, just like a missing file. The clipboard expectation that goes through vPath needs the new suffix.

Cyclic struct links can still recurse without end. That is outside this change, and the existing comment saying so stays.